When a slider's range is not a whole number of steps, dragging it to the top can store a value above its maximum. For example, a 0 to 1 ratio with step 0.35 ends up at 1.05. The slider should never go past Max, and the top should still land exactly on Max.

Snapping works out stepsCount = range / Step, rounds t * stepsCount to the nearest whole step and divides back, then sets v = Min + qt * range. When the fractional part of stepsCount is above a half, rounding near the top goes up to the next whole step. With 2.86 steps and t at 1, round gives 3, qt becomes about 1.05 and v overshoots Max. The comment's own example of 3.6 steps has the same fault near the top, because 4/3.6 is past 1. So "Max stays reachable" is true only because the value goes past it.

I'll cap the snapped value with Math.Min(..., Max). I could instead floor the step count or clamp qt to 1, but capping the final value is the smallest change. It leaves Min-based snapping and every interior position unchanged, and it makes the top land exactly on Max wherever rounding there goes past it. The lower end probably needs no cap, since qt should not go negative if t stays at or above 0. I'll update the comment to say that a step past Max is cut back. The test should set a step of 0.35 on the harvest ratio slider, slide it fully up and check that BloodHarvestingRatio is exactly 1.